Design-time editing of the grid layout's style properties is broken. Each style property, such as FrameStyle, RowAlternateStyleDefault, HeaderStyleDefault, RowStyleDefault, the fixed-cell styles and the formula-error style, points its Editor attribute at a StyleEditor in an assembly named "Midenix.WebUI.Design.v11.1". The designer cannot resolve that assembly, so the style editor never opens from the property grid. These properties should resolve to the real Infragistics design assembly, at the same version and public key token, so the style editor works again in Visual Studio.

In this grid layout class, every GridItemStyle-typed property carries an Editor attribute. That attribute gives a UITypeEditor as an assembly-qualified string. The type part, "Infragistics.WebUI.Design.StyleEditor", matches the Infragistics namespace used everywhere in this code, but the assembly part reads "Midenix.WebUI.Design.v11.1". It is unclear why that prefix is there. The rest of the name (Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb) follows the Infragistics v11.1 design assembly pattern. Because the designer resolves the editor by full assembly name through reflection, a wrong simple name means no type is found. The property grid then quietly falls back to the default editor for the expandable object, and the custom style dialog never appears.

The fix is to rename the assembly's simple name from "Midenix.WebUI.Design.v11.1" to "Infragistics.WebUI.Design.v11.1" in every Editor string. I keep the type name, version, culture and token exactly as they are, because the strong name has to match the real design assembly. I also leave each attribute's second argument untouched. Some properties use typeof(System.Drawing.Design.UITypeEditor) and others use typeof(UITypeEditor) in the bracketed multi-attribute form, and both refer to the same base type. There is no reason to change the other attributes either: DefaultValue(null), NotifyParentProperty, PersistenceMode, the LocalizedDescription keys and the categories all stay as they are.

Another option is to change the attribute to the typed overload of EditorAttribute, typeof(StyleEditor), or to pull the name into a shared constant. I'm not doing either. The typed form would make the runtime assembly reference the design assembly, and the string form exists precisely to avoid that dependency. A shared constant would be a larger refactor across many assemblies. Swapping the string in place is the smallest change, and it matches how the rest of the codebase declares design-time editors.

The edge cases here come down to completeness. The attributes appear in two styles in this file: single-bracket attributes on separate lines, and comma-separated lists inside one bracket with irregular spacing such as "Editor( ... , typeof( UITypeEditor ) )". A search has to catch both. The bad prefix is not limited to StyleEditor or to this file. The toolbar's DefaultStyle, the WebCombo style properties, the chart's SeriesCollectionEditor and ChartLayerCollectionEditor (which point to a ".UltraChart.v11.1.Design" assembly), and the Excel exporter's Designer and AboutDialogEditor all carry the same "Midenix." prefix. They need the same correction, so I'll do a solution-wide search for "Midenix." and fix every match, not only the grid layout properties.

Once the search is done, no string in the solution should still begin an assembly name with "Midenix.". Design-time metadata may also live in other places, such as licensing or toolbox attributes, resource files and project references. I still need to look at those to make sure nothing else refers to the old name.

For testing, a reflection-based check fits well. It would enumerate the public properties of the layout type (and the other controls), read each EditorAttribute and DesignerAttribute, and assert that the EditorTypeName's assembly part starts with "Infragistics." and that Type.GetType resolves it when the design assembly is available. A simpler check that no attribute string contains "Midenix" would also keep this from coming back. Finally, I'll confirm by hand in the designer that the style editor opens for a few of these properties, for example FrameStyle and RowSelectorStyleDefault.